Many source files, including the lives UI code, carry `using` directives for namespaces they no longer touch. This clutters the headers, hides real dependencies and makes refactoring or moving ActionLib namespaces noisier than it needs to be. Each file should import only what it actually uses, with behavior unchanged.

The lives UI file in BralaRix.UserInterface.Lives imports a number of ActionLib namespaces that nothing in the body appears to reference: ActionLib.Display.Text, ActionLib.Misc, ActionLib.Misc.Extensions, ActionLib.Motion.Containers, ActionLib.UserInterface.Popouts and ActionLib.UserInterface.Scroll. Those look like leftovers from earlier versions of the code. I'm dropping them and keeping the ones the code plausibly depends on, such as ActionLib.Motion, the Controls and Layouts namespaces, and the BralaRix dialog, transition, command and level map imports. The extension namespaces need the most care, because extension methods are resolved through `using`, so a method call can depend on an import that has no type name pointing to it. I still need to confirm that no call in this file relies on ActionLib.Misc.Extensions before removing it.

This is part of a wider sweep, so I'm cleaning the same kind of dead imports in the daily bonus services and the UI controls as well. In one of those files an import has to be swapped for ActionLib.Motion instead of simply deleted. I'm doing the cleanup by hand, file by file, rather than running a blanket tool, because of the extension-method and ambiguity cases. The test is that the project still compiles with no new errors or ambiguous-reference warnings, and that runtime behavior is identical.